Diagram items do not reliably keep their layout. The position, size and outgoing connectors saved for an item do not come back after a relayout or reload. Saving and restoring should use the same stored item info so diagrams reopen the way the user left them.

Right now this diagram item serializes a VEDiagramSerializeInfo built from VEItem, Position, Height, Width and OutgoingConnectors. When the serialized text is not empty, it stores it on the item under VEAttributeType.UIDiagramInfo. The code that restores layouts probably looks for this info under a different attribute, so the saved text is never found. A container then just keeps whatever position the layout gave it. I want one attribute that carries diagram item info for both the write and the read. Diagram_VEDiagramItemInfo names that clearly. To reach it here I need a using for Talmerex.VisualExpert.Common.Model.

The container item's writer has to switch to the same attribute. So do the managers that read container info, which today use AnalysisMapDiagramPositionInfo or a cast from VETechnicalAttributeType.SerializeInfo. I'd rather have every writer and reader agree on one attribute than add fallbacks across several. Items that have no saved info should still keep their current layout. Whether diagrams saved earlier under UIDiagramInfo still need handling needs a look. A test should save an item's position, size and connectors and then relayout. It should check that the same values come back from the same attribute.